On platforms or devices where asking for the advertising identifier is not supported, the Android advertising ID provider stays marked as "requesting" forever, so later lookups never try again. The provider should only consider a request pending when one is actually underway.

Right now the constructor and the getter both set _isRequestingAdvertisingId to true and then call Application.RequestAdvertisingIdentifierAsync, ignoring what it returns. The flag is probably cleared only in RequestAdvertisingIdCallback. That call returns a bool, and when the request is not supported it returns false and no callback ever fires. The flag then stays true for good, and the getter's check, which needs _advertisingId empty and no request pending, never passes again. So no later attempt is made and the state falsely claims a request is in flight.

The fix is to check the return value at both call sites and reset the flag to false when it is false. I keep setting the flag before the call, since the callback could probably fire synchronously and clear it. _trackingEnabled still starts as true, as before. A test should stub an unsupported platform and confirm the flag ends up false after construction, and that the getter tries again on a later call.